The BalanceSheetNotesWindow3 code calls HaalToopTipAandelenkapitaal without saying which module it belongs to. Related windows are moving helper calls to explicit module qualification. The share capital tooltip call needs the same treatment so it keeps resolving to the PMfuncties helper.

In BalanceSheetNotesWindow3, when pub_iRelatieID is non-zero, the code builds the share capital tooltip by calling HaalToopTipAandelenkapitaal(_dataBase, CInt(pub_iRelatieID), bVorigePeriode) without a qualifier. That works only while the helper is reachable as an imported or global member. AnnualReportWindow is being changed the same way: msgBoxInfo, Question and GetValueFromSelectedRow now go through PMmisc, and HaalSqlVulComboosTordeLixJaren goes through PMfuncties. So this call needs the PMfuncties prefix to keep resolving the same way.

I'm only adding the qualifier. The arguments, the prefix text built with IIf on bVorigePeriode, and the assignment to grdPopupToelichtingBalansAandelenkapitaal.ToolTip all stay as they are. When the relation is 0, the existing tooltip is still left untouched. I should search the rest of this file for other unqualified helper calls that need the same prefix. A check should confirm that the project compiles and that the tooltip text is unchanged for both the current and the previous period.